The RACS WinForms views still take the shared Dratara.Domain.Common.Entities calendar type. The Calendar entity now belongs to the RACS MainModule domain, so this view's FillControls should accept that type. Views and presenters then agree on entity types, and the project builds again.

Right now FillControls in this view is declared as `public new void FillControls(Dratara.Domain.Common.Entities.Calendar calendar)`, spelling out the fully qualified common type. RACS-specific entities like Calendar, Schedule, Device and AccessController are being moved under Dratara.Racs.Domain.MainModule.Entities. So the presenter probably hands over the RACS Calendar, and this signature no longer lines up. The file still imports Dratara.Domain.Common.Entities for other types. A bare `Calendar` would therefore be ambiguous, or could bind to the wrong type.

I'm adding a using alias, `Calendar = Dratara.Racs.Domain.MainModule.Entities.Calendar`, instead of dropping the common namespace import, because other common entities here may still depend on it. The signature then becomes plain `Calendar`. I'm using the same alias pattern in sibling views for Schedule, Device, AccessController and SystemObject. The `new` modifier stays. Whether it still hides a base member of the same shape, or now only adds an overload, needs a look at the base class. The body's null handling stays as it is: a null calendar leaves the fields alone. A compile of the views project is the main check, together with a test that filling the view with a RACS Calendar populates the fields.